When one thread keeps calling AnalyzeIQ1Waveform with reset on a TD-SCDMA signal while another thread fetches ModAcc results such as FetchCompositeEvm, the fetch can probably see a result that is half from the old record and half from the new one. Each fetch should return results that belong wholly to a single analysed record, whatever the timing, so that multithreaded measurement code never reports a torn, meaningless EVM.

A replaced record's results are probably not published as a single unit today. Analysing a new waveform seems to overwrite the stored ModAcc results piece by piece while a concurrent fetch reads them without waiting. With reset set to true and a last argument of 0, each call swaps out the whole record, and a fetch that lands in the middle can combine values from two records. The result then matches neither record. I still need to check exactly where the results are stored and read.

I want a fetch to see either the complete previous result set or the complete new one. So I will have analysis and fetch agree on one point where a finished result becomes visible: either both take the same per-signal lock, or the analysis builds its results separately and then makes them current in one step. Making individual fields atomic is not enough, because what matters is that they stay consistent with each other. I must also check that the other fetch paths that read the same results follow the same rule.

The test uses two records of 40000 samples each. Every sample is a constant real value, 0.1 for one record and 0.2 for the other. Each record alone should give zero RMS EVM, while a mix of the two should not. After a first analysis so that results exist, a background thread analyses the records alternately 1000 times. Meanwhile the test thread fetches composite EVM in a loop, counts every nonzero RMS EVM, and expects the count to be zero.